Gaze positions recorded while a scenario plays are stored locally in PositionsTrackingTable, and nothing checks that they ever reach the server. The stored rows should be posted together when the app reaches the menu. If the network is off, the rows should stay in place and nothing should be sent. Once a later online start posts them, the rows should be cleared. Otherwise viewing data is silently lost or piles up.

The tracking tests already cover the LogVer2 rows by seeding the SQLite tracking database through the Sql helper. They restart the app, then check the log and the table. Gaze positions go through the same offline-then-flush pattern, so I want a fact for PositionsTrackingTable. It runs to the menu, then inserts two rows with bound parameters: same user, session, content, scenario and play mode, different positions strings, consecutive timestamps, format "json". It restarts with "--network" "off" and asserts that positions.log is empty and both rows remain. A plain restart should then produce exactly one posted entry holding both rows, after which the table is empty.

The assertions should pin down the wire format and not just the fact that something is sent. play_mode and tracked_timestamp are stored as text but should be posted as numbers. positions stays a string, with its colon-separated floats and negative values kept as is. Checking the full key order for the first row catches field renames or reordering. A bare check on the second row's positions confirms both rows are batched into a single request rather than two. Whether the app code already does all this still needs a look. This test file probably only gains the new fact.